When a synchronize command comes back with the "Missing session" error, the dialog no longer reliably treats it as a failed login. The user can then be offered a retry that cannot succeed. That error must count as a login failure again.

`_isLoginFailed` is set when any non-faulted command has a null result, a result that does not deserialize to a `SynchronizeResponceOcf`, or a response whose `Error` equals "Missing session". That comparison is written as if `Error` were a plain string. It probably no longer is; the communicator layer around `AbstractCommunicator.ObjectFromByteArray` is being reworked at the same time, and I still need to look at the property's declared type. If `Error` is typed as something else, `==` against a literal is not a text comparison. It would either not compile or not match as intended, and then `EnableRetry` could be turned on for a dead session.

I'll compare text through `Error?.ToString()`. That works for whatever type `Error` carries, as long as it renders as the message, and a null `Error` still yields null, so it is not a match. A hard cast to string would throw on a non-string error object, so I won't use one. The rest of the predicate stays unchanged, including the repeated deserialization.

A test should check two cases. A result whose `Error` is "Missing session" must set `_isLoginFailed` and leave `EnableRetry` false. A response with a null `Error` must not count as a failure.